The member-database screens don't work reliably. One routine that moves report data to and from the member database connects to the sign-in server address instead of the database server address. It fails whenever those two addresses differ in the communication settings. The report table that gets created in the member database also lacks the start and end manhole latitude/longitude columns that local projects carry, so those coordinates have no place on the server side. Every connection on this screen should also use the same root password as the rest of the project and its tests.

This form opens MySQL connections in several places: two bulk transfer routines, the check that opens MySqlGate, and the two delete paths that remove businesses or selected reports and rely on the FK_REPORTNO cascade. All but one build the connection string from Constant.DBServerIP. The second transfer routine passes Constant.ServerIP instead. In Constant, ServerIP is the sign-in server. It is read from the settings unless NetClient has overridden it. DBServerIP is a separate settings value, and FrmConfig lets the user edit the two independently. When they hold the same host, the routine happens to work. When they differ, it connects to the wrong machine, and if NetClient has replaced ServerIP it can drift even further. That routine is the odd one out, so I'll switch it to DBServerIP to match the others.

Every one of these calls also hard-codes the root credentials inline with the literal "YOUR_DB_PASSWORD". The MySQL tests, such as the XDataGrid tests, connect with "DB_PASSWORD_PLACEHOLDER". I want this form to use the same literal so that a single configured server serves both the tests and the program. I'm deliberately not restructuring the credential handling here. Pulling the connection string into one helper is tempting, since it appears five times, but it would widen the change. The immediate problem is one wrong address plus one inconsistent value. I'll update each occurrence in place, so all five read the same way.

The second part concerns the report table this form creates in the member database, built up clause by clause in a StringBuilder. It ends its data columns at 비고, CD번호 and 동영상파일 before the primary key on 보고서번호. The local project gains four coordinate columns through ReportOutList.CreateLatAndLngCols: 시작맨홀위도, 시작맨홀경도, 끝맨홀위도 and 끝맨홀경도. The member table has no matching columns. Any transfer that copies report rows column-for-column therefore has nowhere to put those values, or fails outright if it names them. I'll add the four as double with DEFAULT 0, placed after 동영상파일 and before the key clauses. A default of 0 keeps inserts that don't mention the coordinates valid. It also matches what a project without coordinates effectively holds. I'll add a short comment tying the columns back to CreateLatAndLngCols so the two definitions stay in step.

One edge case: this statement only shapes tables created from now on. A member database that already has the report table without these columns won't gain them from this change. Whether the creation path runs unconditionally or only when the table is missing still needs a look. Existing member databases may need an ALTER step or a re-creation, which I'd handle separately. I should also check that the column types and names match what CreateLatAndLngCols produces locally, so transferred values don't get truncated or mismatched.

Beyond this file, the transfer routines that read and write report rows probably need to include the new columns in their column lists if they name columns explicitly. I'll review both routines for that rather than assume they copy everything.

A test should create the member report table through this form's code against a local server and assert that the four coordinate columns exist as doubles defaulting to 0. It should also round-trip a report carrying non-zero coordinates through the transfer and check that they survive. For the address fix, a test can set DBServerIP to the test server while ServerIP points somewhere else, then confirm the second routine still reaches the database.